In the ASR650 reader settings panel, every change to a single setting (read mode, tag detection, scan time, scan speed, RF power, power-on tuning, background tuning, active antennas) pushes the whole reader configuration again. The reader should receive only the command for the one setting the user changed, so there is less traffic and the other settings are not rewritten. Switching the read mode should still enable RF power and scan time only in mode 0, and that should show on the panel's own controls. Re-selecting the current value must still send nothing.

Right now each handler in DeviceManager_BLEASR650_ASR650Reader_InitializeSettings first compares the new value against Settings_BLEASR650_ASR650Reader. If the value differs, it writes the value into that object and calls Settings_BLEASR650_ASR650Reader.Apply(). Apply probably rebuilds and sends the full reader configuration, so one combo box change becomes a full rewrite. The read mode handler also sets Enabled on Settings_BLEASR650_ASR650Reader.RFPower and ScanTime, which are the settings definitions and not the panel parameters the user sees. Some values are also converted before they are stored: scan time goes through tReader.ScanTimes and is narrowed to a byte, the toggles become 1 or 0, and read mode lives in a separate ReadMode field.

My plan is that each handler sends only its own command. The parameter object that raises the callback already knows its setting, so I ask the sender for the command encoded for the new value, decode it from base64 and pass it to DoSendArray. Building one command per setting in the settings object, or keeping Apply with a dirty flag, would spread the encoding across two places. The sender's Command is the natural single source. Because of this, the stored ParamValue has to keep the same form the parameter uses for encoding. So scan time keeps the combo index instead of the mapped byte, and the toggles store the bool directly. Read mode moves onto OperationMode.ParamValue so it behaves like the other combo settings. The AppSettings write of the mode and the reset of AgridentFileNameEnableTag_Index when item 1 is chosen stay as they are.

For enabling and disabling, the mode handler has to reach the RF power and scan time parameter objects, but those are built later in the method. I declare ScanTimeParam and RFPowerParam as null at the top and assign them where they are built, so the lambda captures the variables. This only works if the constructors never fire their callbacks while the panel is being built. I still need to check that, because an early callback would hit a null reference.

Active antennas needs care. Only the low 16 bits are compared, now by casting ParamValue to ushort instead of using ParamLowWord, and the stored value keeps the upper 16 bits while it replaces the lower ones. For example, 0x00030000 with a mask of 0x0005 gives 0x00030005. The cast to uint in the masking expression is there because the ParamValue type appears to change. The command, though, is built from the raw AValue and not from the merged value. I need to confirm that the antenna command really expects only the mask. Scan speed still narrows the slider value to a byte for both storage and the command, so both stay consistent.

Other parts of the project probably read the values I am changing. Anything that reads ReadMode, that treats ScanTime.ParamValue as a scan time instead of an index, or that expects 0 or 1 from the tuning toggles has to be updated. The settings type itself has to expose OperationMode and the new ParamValue types. Callers of Apply in this panel disappear, but Apply may still be used elsewhere, for example at connect time, and that use should remain.

A test should check that changing one setting produces exactly one DoSendArray call with that parameter's decoded command, and that choosing the current value sends nothing. Selecting mode 1 should disable the RF power and scan time parameters, and mode 0 should enable them again. Scan time should store the index and send the command for that index. Active antennas should keep the high word, as in the 0x00030000 example.